The method that builds the SQL for a route's in-transit location points is named GetRouteIntrasitSql. The name is misspelled and its casing is inconsistent. It should read correctly as "in transit", so the query builders are easier to find and maintain alongside the rest of the naming cleanup.

GetRouteIntrasitSql builds a query against Brims.dbo.Location joined to OrderDetail on the unit id. It filters by the escaped order number, OD_Status=2, timestamps from five minutes before OD_Ready_At, and Loc_Speed above 1.0, ordered by record time. The only problem is the name. "Intrasit" is a typo for "in transit", and the lowercase "t" breaks the PascalCase the neighbouring builders use. I rename it to GetRouteInTransitSql and leave the SQL text and the Esc call exactly as they are. This is a pure rename with no change to the query.

This belongs with the other readability renames in the library, such as ass_id to assetId and GettypeCondition to GetTypeCondition. Every caller of the old name has to be updated or the build breaks, so I need to search the project for GetRouteIntrasitSql. If the method is reachable through a service contract or reflection, that needs a look too. A test only has to confirm that the renamed method returns the same SQL string for a given order number as before.